The test helper that answers dialogs always just closes message boxes, so every Yes/No prompt behaves as Cancel. Tests cannot exercise the branch where the user answers Yes or No. Tests need to choose how message boxes are answered, with Cancel remaining the default.

Today the Dialogs class polls on a timer. When it finds a form with a msgbox_text field, it records the text in Messages and calls Frm.Close(). Closing the form without setting its DialogResult probably makes the caller see Cancel, or None. So any code path guarded by a Yes/No confirmation can only be tested down its "declined" side. The import code in other files is being fixed in several places, and some of those paths probably sit behind such prompts, so tests need to reach both answers.

I'll add a writable MessageAnswer field on Dialogs that defaults to DialogResult.Cancel. Before closing the form I'll assign it to Frm.DialogResult. That keeps existing tests unchanged and lets a test set Yes or No before triggering the dialog. The input box branch stays as it is, and the class summary should say what a message box now gets. A test should check that a Yes answer runs the confirmed branch and that the default still records the message and cancels.